The InputM script parses robot program text into integer points with the fully qualified System.Int32.Parse, while the rest of the project is moving to idiomatic C# style. Parsing should read in the same plain style as the other scripts, and its behaviour must stay exactly the same.

In InputM, three places where 'P' point arguments are read after DigitSize call System.Int32.Parse on the collected digit string and add the result to _POINTS. A fourth place, the else branch that finishes CurrentString, does the same. The int keyword is an alias for System.Int32, so int.Parse is the same method. The same exceptions are raised on bad or empty strings, overflow behaves the same, and the result is the same. This is a readability cleanup that matches the rest of the current pass, which drops redundant float casts and the Convert.ToSingle wrappers elsewhere.

I considered switching to int.TryParse to handle malformed input. That would change behaviour around the digit-offset logic, so it belongs in a separate change. Here I only swap the spelling at the four call sites. I'll check whether this file still needs a using System for anything else. A test only needs to show that parsing a command string still yields the same _POINTS values as before.